The dictionary parser refers to gM.cNUL for its "no separator found yet" sentinel. The other files are consolidating their gM aliases onto a single Vok.Core.gM, and this file needs to build against that without depending on a constant that may not come across. The separator-lookahead behaviour must stay exactly as it is.

In the child-tag loop, cSepMatch acts as a sentinel. It starts at gM.cNUL, and when it equals that value a lookahead scans the remaining children. Afterwards it is set to 'x' or to whatever separator the scan finds. At every msTAG_NUM_123 or msTAG_NUM_ABC tag it goes back to gM.cNUL, so the lookahead runs once per numbered section. Across the project the gM aliases are being pointed at one Vok.Core.gM, and whether that target defines cNUL still needs a look. Relying on it for a plain null char is fragile.

I'll use the literal '\0' at all three sites: the initial value, the comparison and the reset. It is probably what cNUL held, and it needs no import. A test should check that a numbered section followed by a second one re-runs the lookahead, and that the separator chosen for each section is unchanged.